When a player without an account password enters one in the options' set-password popup, both fields are validated, but nothing reaches the server: the popup only logs a warning and stays open. The password should be saved on the server, hashed the way password changes are. Afterwards the popup should close, and the player should count as having a password. Without this, a player can never set the password that the register scene's "continue" login checks.

Today PopupSetPw.OkClick enforces the register scene's rule: at least 4 characters, and the same text in both fields. Once that passes it only calls Debug.LogWarning, because no set-password command exists. PopupChangePw has the same gap, so I am giving it a shared static sender, SendPassword. It hashes the password with SetSha256 and sends it under a command number chosen among the options' account commands. A matching PasswordSet handles the reply: it unlocks the screen, runs the common error check or shows NET_ERROR with the status, and on 200 marks the user as having a password. Setting a password and changing one then share one request, and I avoid writing the hashing and error handling twice.

In PopupSetPw, OkClick calls SendPassword, and the Connector routes the reply by name to a new ResultSetPw on this object. On failure the popup stays open. On success it closes and calls the clickOk callback if one was given, so the caller can refresh. A test should check that a failed reply leaves hasPassWord untouched and the popup open.